The module-initialization state in Module1 is hard to follow because its fields have opaque names. There are four progress markers named SavedProgressA through SavedProgressD, and a flag called InitializeFlag, and none of these names says which stage of load it tracks. The flag is only ever set during domain unload, so its name actually suggests the opposite of what it means. Anyone reading InitializeLanguageSupportCore, OnDomainUnload, or the module tests has to reverse-engineer the meaning. Rename these to describe what each one tracks, and keep behavior identical.

Right now InitializeLanguageSupportCore runs four stages in order, and each stage is bracketed by a Started and a Finished write to one of four Language.Progress fields. SavedProgressA wraps HandleDefaultAppDomainFailure. SavedProgressB wraps the appdomain error message setup and _initatexit_app_domain. SavedProgressC wraps the increment of InitializationCount. SavedProgressD wraps RegisterUnloadEvents. So the letters are just an ordering, and the stage names are already sitting right next to them in the code. Each field also has a reset helper with a matching opaque name: ResetSavedProgressA through ResetSavedProgressD.

InitializeFlag is the other confusing name. It starts at 0, gets cleared by ResetInitializeFlag, and its only other use is in OnDomainUnload. There, Interlocked.Exchange swaps in 1, and the teardown proceeds only if the old value was 0. In other words, the flag records that uninitialization has already happened, and it guards against running it twice. Calling it InitializeFlag invites someone to read a 0 as "not initialized," which is backwards. UninitializedFlag says what a value of 1 actually means.

For the progress fields I'm naming each one after the stage it brackets: DefaultDomainProgress, AppDomainProgress, InitializationCountProgress, and UnloadEventsProgress. The reset helpers get matching names so each field and its reset stay paired. I considered making these fields an array indexed by stage, or replacing them with an enum of stages. I'm not doing either. Each field carries FixedAddressValueType, and the tests read the fields individually by name, so changing the storage shape would be a behavioral change, not a rename. Keeping four separate static fields avoids that risk.

Nothing about ordering or semantics should move. The reset calls in InitializeLanguageSupportCore keep their current sequence: A, B, C, D, which becomes DefaultDomain, AppDomain, InitializationCount, UnloadEvents. The Started/Finished writes stay exactly around the same calls. The Interlocked.Exchange in OnDomainUnload keeps the same compare-to-zero logic; only the field reference changes. The helper declarations happen to sit in the file in the order C, A, D, B. I'll leave them there rather than reshuffle, so the change stays a pure rename.

Everything that references these names has to follow. The module tests do this in two places. The success test asserts that all four progress fields equal Progress.Finished, so that array needs the new names. The default-domain failure test asserts that SavedProgressA is still Started after the ModuleLoadException, so it becomes DefaultDomainProgress. Anything else in the project that touches these fields or the Reset helpers probably needs the same update. I'll search the whole project for SavedProgress and InitializeFlag to make sure nothing still refers to the old names and fails to compile.

The existing tests are the right guard here because they pin down the exact behavior the rename must preserve. After a normal load, every stage's progress field reads Finished. When the default-domain stage fails, DefaultDomainProgress stays at Started, and ModuleReferenceCount remains 1. If those assertions still pass with the new names, the rename has not disturbed the stage bracketing. A check on OnDomainUnload would also help if one exists: the teardown should run once when InitializationCount is nonzero, and calling it a second time should do nothing. That would confirm the renamed UninitializedFlag still guards the teardown.